The scenes the player harness builds for scripted playthroughs differ from the real game in ways that make runs misleading. Pressing the debug panel's done button does nothing, so the panel stays up. The tutorial triggers fire in the wrong order: the pay-gold step should come before the second saw-mode hold step. When the tutorial shrinks and fades its popup, the popup's message and next button stay visible and clickable. The coins, coins-and-gems and currency buttons are not built as the game's currency button, and nothing points them at their own Button. Scripted runs should see and press only what a player could.

The builder creates each screen by adding the controller component, filling it, and creating a child object for every serialized field, picking a widget type from the field's name. For the debug panel, BuildDebugPanel wires the row prefab but nothing listens to doneButton, so a scripted press leaves the panel active. I want the done button to deactivate the panel, the same way the game does. A listener that calls panel.SetActive(false) is the smallest route. I prefer it to touching DebugUIViewController, because the builder is where the scene's wiring lives.

The tutorial segment places one trigger every TutorialStepLength, in the order of TutorialMessages. tutorialPayGold is currently listed after tutorialSawModeHoldDown2, so the harness meets the steps out of order. Swapping those two entries fixes it. The spacing and the other entries stay as they are.

For TutorialViewController, BuildFields makes messageText and nextButton siblings of upperContainer under the screen root. The tutorial hides its popup by scaling and fading upperContainer, so the text and button never go with it. The input helper is gaining a Shown check that walks parents for a zero scale or a CanvasGroup at alpha zero. That check only works if these widgets sit inside the container. So after building the fields I reparent both under upperContainer's transform, keeping local values (worldPositionStays false). A generic rule in the field-type mapping would not express "this child belongs in that container", so a specific case after BuildFields is clearer.

The currency buttons need a name rule that maps coinsButton, coinsGemsButton and currencyButton to CurrencyButton. I place it beside the purchase-button regex so it runs before the fallbacks. Until now these fields probably got a generic type. CurrencyButton also exposes a button field that the builder never sets, and code using it would probably hit null. So once the widget is added, I assign child.GetComponent<Button>(). I should check that a Button is really on that object by then, whether added earlier or required by the type.

Tests should pin down four things. The debug panel goes inactive after its done button is pressed. The triggers fire with pay gold before the second saw-mode hold. VisibleButtons leaves out the tutorial's next button while upperContainer is scaled to zero or faded, and includes it when shown. Each currency button has a non-null button that matches its own Button.